The FTP session code is hard to read and maintain because it calls many inherited members of its client base class through short, meaningless names such as ik(), kY(), kU(), kn(), ME(), kH() and YZ(). Reading the connect, passive-mode and SSL logic means repeatedly guessing what each call does, which makes review and bug fixing error-prone. I want those base-class calls to carry descriptive names that say what they do (connection state, remote host and port, SSL start mode, TLS start/stop, reply reading, event pumping), with no change in behaviour.

Today FtpSession leans heavily on members inherited from FtpClientBase, and nearly all of them have names that are unclear: ik() gates every command on connection state, kY() and kU() feed the "Connecting to FTP server at" log message, kn() picks the SSL start mode, kH() and kt() bracket the TLS handshake and the CCC command, ME() sits inside every busy-wait loop on the data interface, and YZ, Yb, Yo, Yi, Lh and the bool overload of b set up host, port, SSL, keep-alive, connected state and IPv6. Context makes each one readable in isolation, but the passive-mode host selection and the SSL switch in StartConnect are dense enough that the opaque names genuinely hide intent.

The fix I want is a pure rename: give these base-class members descriptive names and update every call site in this class. From how they are used I read ik as IsConnected, kY as GetRemoteHost, kL as GetRemoteAddress (it is compared against the host when reusing the control channel's SSL session), kU as GetRemotePort, kn as GetSslStartMode, mE as GetUseIpv6, k as GetBufferSize, kH and kt as StartTls and StopTls, ME as DoEvents, the parameterless b as ReadReply since it is always followed by inspecting O, and the setters as SetRemotePort, SetRemoteHost, SetUseSsl, SetUseIpv6, SetKeepAlive and SetConnected. I prefer renaming at the source over adding well-named wrappers in FtpSession, because wrappers would leave two names for the same thing and other subclasses would still see the old ones.

One trap is the overloaded b: b(bool) is a setter and b() reads a reply, so they must get different names and I must not rename one blindly along with the other. Another is that the DataInterface instance exposes its own ik(), Yb(), b(true), KF() and similar; those calls go through dataInterface and are a separate type's members, so I leave them alone here. Whether DataInterface shares FtpClientBase and would therefore pick up the renames too still needs a look, because if it does, calls like dataInterface.ik() will need updating as well. Members I cannot confidently name yet, such as Li, LL, O and base.a(), I leave as they are rather than guess.

Since the base class changes, the rename has to land there too, and every other subclass or caller of these members across the project needs the same update; the compiler will catch any I miss, which is the main safety net for this kind of change. I should also check for reflection or string-based lookups of these names, which the compiler would not catch.

Behaviour must stay identical. In particular the SSL flow keeps its logic: automatic mode on port 21 still becomes explicit, the PBSZ/PROT branch still triggers for implicit or automatic-on-a-non-21 port, and StopTls still follows CCC and the disconnect path when stopSslBeforeDisconnect is set and dro is 3. The passive host fallback to the remote host, and the swap from remote address back to host name when reusing the SSL session, keep the same conditions.

For testing, the build succeeding across all dependents is the first check. Beyond that I want existing tests, or new ones if missing, to pin down connect/disconnect with the logged "Connecting to FTP server at host:port." message, passive mode with and without autoSelectDataIp and useRemoteHostForPassive, IPv6 forcing extended passive/port, and the explicit, implicit and automatic SSL start modes, so any accidental swap of two renamed members shows up as a behavioural difference.